When a data entry screen restores a saved company whose stored type was not matched, it can crash with a null reference. The stored company id and name are present, but the company lookup was never created. The restore should skip the company instead of failing.

The recovery block assigns CompanyLookup.SelectedItem whenever RecoverFromCmpId and RecoverFromCmpName are both non-empty. The comment admits that CompanyLookup is non-null only when the type earlier in the method was matched. Nothing enforces that pairing. Saved state can hold a company id and name while the type goes unmatched, for example an unknown or changed type value. In that case the assignment dereferences null and the screen fails to load.

I add a null check on CompanyLookup to the same condition and leave the id and name checks as they are. I rewrite the comment so it states the real rule: the company is restored only when the type matched and both values are stored. I considered creating the lookup on demand here, but that would invent a lookup for a type the screen doesn't recognise. Skipping is the intended behaviour. A test should restore with a stored id and name but an unmatched type, and expect no exception and no selected company. The matched-type case should still set SelectedItem.